When a user switches to a document that contains references to user composite controls, those references are not brought up to date. If a user control was resized while the document was in the background, its references keep their old size until something else forces a sync. Activating a document should refresh its user control references so the canvas always shows current sizes. The synchronizer's accessors and its user-control entry point also have unclear names and should read plainly, so that document data, element store, canvas size and undo stack are easy to recognise.

Right now `OnDocumentActivated` in `UserControlSynchronizer` has an empty body. Activating a document therefore does nothing for the references it holds. The only sync path is the method currently called `Handle`, which takes a `UserControlDocumentInfo`. It collects the controls whose size changed into `dict`, walks every open document's elements, and calls `Work` on each `UserCompositControlReference` whose `Id` is in `dict`. A document that is only activated never passes through that path, so its references can carry stale sizes.

The class already has `UpdateReferences(DocumentState)`, which walks a document's element store looking for `UserCompositControlReference` items. It is probably the routine meant to align each reference with its control. The smallest fix is to have `OnDocumentActivated` pass the activated document's data into it. I don't want to route activation through the `Handle` path. That path starts from one user control and spreads across all tabs, which is the wrong scope for "this document just became active." It also only touches references whose controls changed during that call.

I am also fixing the names. `Handle` becomes `OnUserControlActivated`, which says what triggers it. The accessors follow the clearer `DocumentState` names: `GetEntity` becomes `GetData`, `GetElementList` becomes `GetElementStore`, `GetWidth` and `GetHeight` become `GetCanvasWidth` and `GetCanvasHeight`, the setters change the same way, and `GetUndoManager` becomes `GetUndoStack`. `UserControlReferenceUpdater.SynchronizeAffected` calls the user-control entry point, so it must move to the new name. `DesignSurface`, `PageSizeController` and `DocumentManager` read the same document state and need the matching renames. Any other caller of these members still needs a look so nothing is left on an old name.

The behaviour in `Work` should not change, only the calls it makes. It copies the control's width and height onto the reference. If the reference's right or bottom edge passes the canvas, it grows the canvas to fit. When that would exceed 3000, it caps the canvas at 3000 and shifts the reference back so its edge sits at 3000. It records the starting width and height first and pushes a `SizeChange` onto the undo stack only if either one actually changed. Because activation now reaches `UpdateReferences`, I should check whether that path pushes undo entries or resizes the canvas on a plain tab switch. Undo noise on every activation would be unwelcome. Two existing quirks deserve their own follow-up. The code assumes `FindUserControlById` always finds an open document. A reference wider than 3000 can end up at a negative position.

Tests should check that activating a document containing a reference to a since-resized user control leaves that reference at the control's current size. Activating a document with no references should leave it untouched. The reference updater should still resync affected user controls through the renamed entry point. A reference that grows past the canvas should enlarge the canvas and record one undo entry. One that still fits should record none.